The PWR measurement code that computes switching loss still reaches the scope through the old in-house proxy classes under Zalrotor.Scope.Applications.Common.Visa.Proxies and the old ScopeProxyRegistry. It also uses the property-name constants through a _Fields holder type. The rest of the PWR measurement code is moving to the shared beltara scope proxies and registry, and to the PropertyNameConstants type. This file needs to follow so the application builds and talks to a single proxy layer. Behaviour must stay the same. That covers cursor-based import, result formatting, and the switching-loss property-change notification.

Today this file resolves its scope proxies through using aliases. MeasurementSystemProxy, AcquisitionSystemProxy, CursorSystemProxy and VerticalSystemProxy point at Zalrotor.Scope.Applications.Common.Visa.Proxies. ScopeProxyRegistry points at Zalrotor.Scope.Applications.Proxies. Two methods don't go through the alias at all: cursorBasedImportforVoltageandCurrent and cursorBasedImportforVoltageandCurrentFilter. Each spells out the fully qualified Zalrotor registry type to fetch Registry. After formatresults, the results path builds a PWRPropertyChangedEventArgs from PropertyNameConstants_Fields.SWITCHING_LOSS_RESULTS.

The need comes from the migration happening around this file. The sibling measurement classes are switching their proxy fields and factory calls to beltara.tds.proxies. Their getGpibDevice lookups now go through beltara.apps.dso.proxies.ScopeProxyRegistry. Their PropertyNameConstants alias now targets the PropertyNameConstants type rather than the _Fields holder. Once the old proxy layer stops being referenced, this file would either stop compiling or keep a second, separate set of proxy singletons alive. Its proxy objects would then not be the ones the other measurements configure.

My approach is to retarget the aliases rather than rewrite call sites. The four proxy aliases go to beltara.tds.proxies and the registry alias goes to beltara.apps.dso.proxies. Everything in the file that uses the short names then follows automatically. The two fully qualified Registry lookups in the cursor import methods don't follow, because they name the namespace explicitly. Those get the beltara namespace spelled out in place. I could shorten them to the alias instead, but keeping the explicit form matches how the sibling file writes its getGpibDevice call, and it keeps the edit minimal. For the constants, I replace the PropertyNameConstants_Fields alias with one named PropertyNameConstants pointing at the non-_Fields type. I then update the single SWITCHING_LOSS_RESULTS reference. The other _Fields aliases (Constants_Fields, DefaultValues_Fields, RGPIBPropertyNames_Fields) stay as they are. The other files don't move those either.

The main risk is API shape. The beltara proxy classes need to expose the same members this file calls, under the same names and signatures, including Registry on the new ScopeProxyRegistry. The sibling files call GetXxxSystemProxy() and getGpibDevice() on the beltara types unchanged, which is reassuring. Still, every cursor, vertical and measurement member this file uses needs a look once it compiles. SWITCHING_LOSS_RESULTS must be reachable on PropertyNameConstants directly. Its value should probably be identical, so that listeners keyed on the property name still match. The explicit Zalrotor.Scope.Applications.PWR.PWR2App references in those methods are unrelated and stay.

Other files carry the same pattern and need the same treatment. Some of that is visible already: the CoresaturationMagneticLoss quality class uses relative Common.Visa.Proxies names, and another measurement drops its old ChannelProxy, SetTimer and VerticalSystemProxy aliases. A project-wide search for Common.Visa.Proxies, Zalrotor.Scope.Applications.Proxies and PropertyNameConstants_Fields should turn up whatever remains.

For testing, the key thing to pin down is that a switching-loss run still raises the property-change event with the SWITCHING_LOSS_RESULTS name. The RGPIB results, starting with the minimum Ton loss, must also still be sent after formatting. Both cursor-based import paths, plain and filtered, should obtain a working registry and device, and read the same cursor positions against a scope as before. A build with the old proxy assembly removed would confirm nothing here still depends on it.